The behaviour-tree "is not a mate" check reads its target only once, when the tree starts. A target that another task sets or changes at runtime is ignored, so the condition judges against a stale person. It should use whatever target is current each time it runs.

Today IsNotMate resolves both PersonIndividualManager references in OnAwake. It fetches the target's manager only if targetObject.Value is non-null at that moment, and never refreshes it. OnUpdate then compares m_piMgr.mateGroup with the cached m_targetPiMgr.mateGroup. If the target shared variable is assigned later, or reassigned to someone in the same mate group, the answer stays the old one, or hits a null manager. I keep the own manager resolved once in awake, since myObject is the agent's root and does not move. I move the target's GetComponent into OnUpdate so each tick sees the current value. The per-tick lookup costs little. A null target at update time would still throw; that needs a look separately.

In the existing BehaviourTreeTaskTests scenario, tasks[11] currently succeeds against another person. The test should reassign its targetObject to alice, run a frame, and expect Failure, since alice is in her own mate group. The awake doc comment needs updating to match.